After a state correction, timed equip event triggers are wrongly marked as fired or not fired. A trigger whose point is already past can fire again, and one not yet reached can be skipped. Corrections should suppress a trigger exactly when its point has passed.

OnCorrection sets _hasFired when the state's progress is past the trigger point. For Trigger mode it checks against _triggerValueTemp, and for Between mode against _triggerValueEndTemp. The progress it uses is _state.GetNormalizedTime(), a 0–1 fraction. The temp values are probably already converted to seconds of the state's duration. If so, the comparison mixes units and only works for a state one second long. For a 2 s state corrected to 0.75, the 1 s point is passed at 1.5 s, but 0.75 > 1 is false, so the trigger fires again. For a 0.5 s state corrected to 0.3, the 0.25 s point is not reached at 0.15 s, but 0.3 > 0.25 is true, so the trigger is suppressed. Comparing _state.TickTimeElapsed, the elapsed seconds, against the same temp values puts both sides in one unit. The other choice would be to convert the temps back to normalized form, but that would still need a look at how they are computed.

A test should use trigger value 0.5 in Trigger mode and set state data for those two cases. It then runs OnCorrection and Think(0.15) and asserts that the proxy update is empty in the first case and present in the second.